The step computation for the vertical interval lines in the calendar drawing code looks as if it rounds, but it does not: it casts an integer quotient to double and rounds it, which is misleading. The variable name is also garbled. Please make this read honestly without changing what gets drawn.

The step today is computed as Math.Max(1, (int)Math.Round((double)(width / 3))). The cast to double happens after the integer division, so Math.Round receives an already-truncated whole number and does nothing. The existing comment even admits this, saying the rounding does nothing. The name rightIntereBoundDif is misspelled, and it hides that the value is simply the loop increment. I am not switching to real rounding, for example by dividing by 3.0. That would change which pixels get lines for some widths, and it could break the right-edge adjustment described in the loop. The intent here is cleanup only.

So I write Math.Max(1, width / 3), rename the variable to intervalStep, update the one loop that uses it, and reword the comment's first sentence. The Math.Max guard stays, since widths under 3 would otherwise give a zero step and the loop would never end. A test should pin down the steps before and after for widths such as 100 and 90, and for 2, where the step must be 1.